The main menu and splash screens track their one-time scene manager clear with a flag named `m_ScreenManagerSet`. That name implies a screen manager gets assigned, when the flag actually records whether the scene manager was cleared. The name should say what it guards so readers aren't misled.

In MainMenuScreen, `m_ScreenManagerSet` starts false in the constructor. In Update, while the flag is false, the screen checks whether `ScreenManager.SceneManager` is non-null. If it is, the screen sets the flag and calls `Clear()`, so the scene manager is cleared exactly once, on the first frame it exists. Nothing is set or registered on the screen manager. The existing comment even says "clear the scene manager", so the name fights with the code around it. I'm renaming the field to `m_SceneManagerCleared` rather than adding comments to explain the old name.

SplashScreen has the same field with the same pattern and a misleading "Register our scenemanager" comment, so it gets the same rename to keep the two screens consistent. The fields are private per screen, so nothing outside either class should reference them. A build is still worth running to catch any missed uses. Behavior doesn't change: the null guard, the one-time clear and the initial false value all stay. A test could confirm that `Clear()` runs only once across several Updates and is skipped while `SceneManager` is null.